This form still talks to the web service through the older EllaFen client type and its ELLAFEN binding, address and credential settings. It also reads and clears the Google Authenticator "verified" flag on the older authenticator form. The rest of the project is moving to the Pro service client, its matching settings and the renamed authenticator form. Left alone, this form would probably fail to build or keep calling the old service. It should run the same connection test and account calls against the Pro service with the Pro credentials. It should also reset the same authenticator flag the other forms now use.

Right now, when BraneNo.gblnUseDskServiceInd is false, this form builds an EllaFenWebServiceClient in three places. Each one uses BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and fills in the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW. It makes one call and then closes the client. The first place calls TestingConnection. The other two call GetAccountFuctional. One sends the encrypted objRequestDoc.OuterXml and the other sends the encrypted strDeleteRequest, both encrypted with BraneNo.JALVOTIXEncryptPassword. Further down, before it reads XMLConnect.gstrFileName, the form checks the static gblnGAuthVerified on frmEllaFenGoogleAuthenticator and sets it back to false if it is set.

The other forms are being switched to JALVOTIXProWebServiceClient and to the OLTPRO settings on BraneNo: OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. The settings form now opens jalriFenProGoogleAuthenticator for setup. If this form keeps the old names, it either stops compiling once those members go away, or it keeps calling the old endpoint while everything else calls the new one. The authenticator case is worse. The flag is static, so clearing it on the old class does nothing to the flag the setup dialog actually sets. A stale "verified" state could then carry over.

The same five-line construct, set credentials, call and close block shows up three times here and in every sibling form. That invites a shared factory on BraneNo. I am not doing that now. The sibling forms are getting a one-for-one rename, and I want this form to look the same as they do so the whole switch can be reviewed as one mechanical change. The local variable name objTestingService stays. The encryption call and the payloads stay the same, and so does the Close right after each call. Pulling the block out into a helper is worth doing separately once every caller is on the new type.

Some things still need a look. I am assuming JALVOTIXProWebServiceClient exposes TestingConnection and GetAccountFuctional, misspelling included, with the same string-in and string-out signatures. I need to confirm that on the generated client before trusting that it compiles. I also need to check that BraneNo really fills in the OLTPRO values from configuration, or the client will be built with an empty address or empty credentials. The branch guarded by gblnUseDskServiceInd is not touched, so the desktop-service path should behave as it does today.

Outside this form, I should search the whole solution for any remaining EllaFenWebServiceClient, ELLAFEN setting or frmEllaFenGoogleAuthenticator reference. That includes the TalviRel-qualified uses, because one leftover reference breaks the build. The config file probably needs an endpoint and binding entry that matches what OLTPROBinding and OLTPRORemoteAddres expect.

For testing, the first check is a clean build with no reference to the old names anywhere. With gblnUseDskServiceInd false, the connection test from this form should reach the configured OLTPRO address using the OLTPRO credentials. Both GetAccountFuctional paths, the request document and the delete request, should return the same results as before. I also want a check that after Google Authenticator setup through the new form, gblnGAuthVerified on jalriFenProGoogleAuthenticator is true, and that this form clears it back to false.